The WinUI project no longer builds because its screens refer to account kinds and account states by several different sets of names. The account browser, the two statistics screens and the account list view each use their own spelling, and they do not all match the names `AccountSys` defines. Every screen should use the same names, so the solution compiles again and anyone reading the UI code sees one consistent vocabulary. The screens should behave exactly as before: the same tree order, column headers, filters, detail labels and chart legends for each account kind.

In this account screen the tree is filled with `bindAccT` calls for `money`, `bank`, `asset`, `invest`, `insurance`, `adebt` and `pdebt`. The same names drive the column-header switch, the `colTotal` visibility check and the detail panel that sets `lblAcc2` to `lblAcc6` and the chart legend. The state filter and the name-cell decoration use `accFlag.nomal` and `accFlag.logout`. The statistics screens use other spellings for the same kinds: Chinese members such as `现金` and `存款账户`, or `FiCash`, `FiBankAccount` and `FiBookAccount`. The list view uses yet another Chinese set. They cannot all match one enum, so the build breaks.

I'm settling on one vocabulary: `money`, `deposit`, `bigAssets`, `invest`, `insure`, `claims`, `debt` and `all` for kinds, and `正常` and `已注销` for states. The list view already switches on the strings "deposit", "bigAssets", "insure", "claims" and "debt", so with these names the case labels and the enum members line up. I could instead add alias members to the enum so every old spelling keeps compiling. That would leave several names per value, and switches here that branch on kind would read inconsistently across files. I could also cast raw integers, but that hides meaning in a codebase that already leans on these names in filters and labels. One rename throughout is the cleaner option.

The mapping has to follow meaning, not spelling. In this file `bank` becomes `deposit` (the branch that shows 帐号/卡号), `asset` becomes `bigAssets` (已付/总价, 购买日期) and `insurance` becomes `insure`. `adebt` becomes `claims`: the owner is the creditor, and the legend reads 借出/归还. `pdebt` becomes `debt`: the roles swap and the legend reads 借入/偿还, so the comment there should name `debt`. In one statistics screen the "债权-借出" row currently passes `FiInvestment`, and that has to become `claims`, not `invest`. `FiBookAccount` becomes `invest`, which the quantity column depends on. If I swap these by name I would silently mislabel rows.

The state names carry numeric weight. The RowFilter strings cast the flag to int, the name-cell check casts it to byte, and one statistics screen compares `accFlag` to the literal "0" to decide on the 【已注销】 suffix. That last check probably assumes `正常` is 0, which I need to confirm in `AccountSys`. Otherwise the filter and the suffix could disagree. The user-visible strings "正常" and "已销户" in `lblAcc3` and the tooltips stay as they are. Only the enum reference changes, so the tooltip text that `tBtnEditFlag_Click` reads back is unaffected.

Beyond these screens, every other reference to `accType` and `accFlag` in the project has to move to the same names. That includes other forms, the business layer, and helpers like `getNameByAccType` and `getLogoutAcc`, which now receives `all`. I'll search the whole solution rather than trust the files I already know. The enum definition itself needs a look to confirm it declares exactly these members with the values the filters expect.

The first check is that the solution compiles. Beyond that, a test should pin down, for each kind, the tree order (money, deposit, bigAssets, invest, insure, claims, debt). It should also pin the header pair from `setDgvColName`, and check that `colTotal` is visible only for `invest` and `bigAssets`. For `claims` and `debt` the creditor and borrower labels must come out the right way round. The "using" and "logout" RowFilter strings should contain the same numeric flag values as before, and the statistics rows should keep their labels and the quantity column only for 投资.